The SMS package screen and the configuration tab each offer both Save and Save As, and Save As is not wanted there any more. Each screen should keep a single Save, which still asks for a file when nothing has been saved yet.

Today `SaveSMSPackage` and the Save button both call a private `Save(false)`, while the Save As button calls `Save(true)`. That flag does one thing: it forces the file dialog even when `Sms_Package.FileName` is already a rooted path. Once Save As goes, the flag is always false. So I will fold the body into `SaveSMSPackage`, drop `saveAs` from the condition, and have `btnSave_Click` call `SaveSMSPackage`. Keeping a one-argument helper that is only ever called with false would just hide that. The rule that stays is the same as now: an empty or non-rooted path still opens the dialog. I will reword the summary so it no longer mentions Save As.

The configuration tab gets the same treatment. `SaveOnExit` takes over its `Save` body and keeps its file-type check. Its Save button calls `SaveOnExit`. The markup probably still wires a Save As button to `btnSaveAs_Click`, so that needs a look, or the build will break. A test should pin down two cases: a package with a rooted file name saves in place with no dialog, and an untitled one still prompts.